When a collection-only route (one with no trolleys) is created from the despatch popup, the popup goes back but the route list that opened it stays open. After such a route is created, that list should close, the same way it does for other route creations.

CreateCollectionOnlyRoute saves a route with no trolleys. In the completion callback it only calls GoBack(). Its summary says the caller's ScheduleDTO subscription is expected to handle navigation after creation. In practice, nothing on this path raises that event, so the route list that opened the popup never learns it should close.

The simplest fix is to publish the event the list already listens for. Right after GoBack() in the same callback, I publish CompositePresentationEvent<ScheduleDTO> through the EventAggregator. The payload is null, because the list probably only needs the signal and no collection-only schedule object is at hand. I still need to check that the subscriber copes with a null payload and does not dereference it. I also update the summary comment to describe this. A test should confirm that creating a collection-only route publishes the event exactly once, and only after GoBack.